The grid and raycast targeting code is harder to read than it should be. A local variable has an unclear name, mouseTvPos, that doesn't say what it holds. Some vector casts look redundant and clutter the arithmetic that computes the ray source. I'd like this tidied for clarity, in line with similar naming and cast cleanup elsewhere, without changing how click or touch targeting or ray sources behave.

When mouseTouch is active and Interacted fills in a point, the code turns that screen point into a world point with GetRayPoint. It then snaps it to the nearest entry in foundPositions, stores that as lastFound and passes it to the battle menu. One local holds both the screen point and the world point. Its name, mouseTvPos, is unclear, so I'm renaming it to mousePosition. It is local, so nothing outside this block depends on it. I'll reuse the one variable for both stages rather than add a second local, which keeps the change to a pure rename.

Where the ray source is computed, this.screenOffset is cast to Vector3 in both branches: the mouse-position branch and the screen-center branch. I'm dropping that cast. I'm keeping the casts on Maki.Control.MousePosition and GetScreenCenter, since those probably return 2D values. Before relying on this, I need to confirm that screenOffset is already a Vector3. With a Vector2 field, adding it to a Vector3 could make the operator choice ambiguous, so removing the cast is only a no-op if the field type matches. Behavior must stay identical. That means the project builds cleanly, a click or touch snaps to the same grid cell as before, and the source point comes out the same with and without the mouse-only-player condition.